The employee pick list in Time & Expense shows the wrong people once you page past the first page. Page 1 is in sorted order, but later pages follow the table's own order. Some employees appear twice and others never appear at all. Every employee should be listed exactly once, in one continuous order, across all pages of the pop-up.

Right now `ff_Build_ddTables` saves its SQL in `Session("lstsSQL")`. When ListHandler is asked for a later PageNumber, `ff_GetNextPage` runs that SQL again through `gf_GetDataTable` with the page number, 30 rows and `MaximumRecords`. That SQL has no ordering that matches page 1, which is built from the sorted table kept in `Session("ListTble")`. So page 2 onward cuts up the rows in the database's order while page 1 used the sorted order. Rows can repeat or go missing at the boundary. Employees whose IDs sort first but were inserted last show the gap most clearly.

Adding an ORDER BY to the stored SQL would be fragile, because it would have to copy the sort page 1 uses. Instead I'll have `ff_GetNextPage` return the page‑1 table from `Session("ListTble")`, so later pages follow the same list and order as page 1. With that, the `lstsSQL` session value and its comments in `ff_Build_ddTables` are no longer used, so I'll drop them. I still need to check that the caller picks out the right 30‑row slice from the full table for each PageNumber, and that a missing session table still falls through to Nothing.

The test inserts 31 "A39L" employees in reverse order. It reads page 1 and every page up to the PageData count, then checks two things: no ID appears twice, and the A39L IDs come out as 01 through 31 in order.